The authentication view model does not build as one class. This part calls the access-card completion handler and the login starter under names that the other parts of the class do not use. It also keeps an alias for the logon summary type that now gets in the way. Separately, when the user picks a different token while on the FIDO2 method, nothing happens: the screen keeps waiting on the old key and the user cannot retry. The class should compile cleanly, and a token change on FIDO2 should restart the hardware prompt, as it already does for fingerprint.

Today this part of AppAuthenticationViewModel relies on two members. When an access card read finishes, it calls DidCompleteAccessCardRead with the tag id, uuid, token list and policy options. The ICE-mode toggle awaits ConinueWithLoginAsyncUI, passing the mode being entered. The partial class is now spread across several files, and those files probably define the handlers as HandleAccessCardResult and StartServerLogonAsync. I want to check that before editing. The plan is to call those names rather than add forwarding shims under the old spellings, since extra members would only hide the mismatch. The comment above the ICE toggle names the login method, so it gets the new name too. Its point still holds: InIceMode is flipped only after the awaited call.

The file also declares an alias that binds LogonSummary to the Common.Models type. Other parts import Ralmefen.DNA.Common.Models directly, so this alias is probably redundant now or clashes with another LogonSummary. I will drop it and confirm that every use in this file still resolves to the intended type.

The behaviour fix is in the method that reacts to a change of the selected token assignment. Right now only one branch acts: it hands _selectedTokenAssignment to FingerprintTokenChanged. For FIDO2 the selection changes but the pending hardware wait stays bound to the previous token. I will add an else-if on IsFido2 that calls TryHardwareAuthenticationAgain. That method already cancels and restarts the hardware flow, so reusing it keeps FIDO2 retry logic in one place instead of adding a new FIDO2 token-changed handler. The else-if keeps the fingerprint path first, so a fingerprint session is never restarted as FIDO2. Other methods still fall through and do nothing.

Tests should cover three things. Changing the token while IsFido2 is set should trigger exactly one retry of the hardware prompt. Changing it on fingerprint should still go only to FingerprintTokenChanged. Toggling ICE mode should call the login starter with true when leaving normal mode and false when leaving ICE mode. An access card read should reach the result handler with the values captured for that attempt.